The shared raster codec base class in App.Imaging.Resampling still uses the older page, option, scope and writer types. The codecs that should sit on it, such as the BTR and IOCA ones, use the newer page record, load-options, page-parameters and page-writer types. As a result they cannot override the base methods directly, and their load path is duplicated. I want the base class to use the same types and method names as those codecs. A codec should only supply its header reader, pixel reader and writer, and the base class should build a complete loaded page: palette, pixels and compression.

Today this abstract base class is built around FormatPlugins.DecodedImage for the per-page decode state, FormatPlugins.FilterContext for caller options, ImageDataDescriptors.ReadScope for what to read, and ColorConversion.ImageEncoder for saving. Its abstract hooks are CreateReader, FillPage, ReadPage, WritePage and CreateWriter. LoadPage and LoadPageWithOptions call OpenReader and then hand the decoded object to CreatePage. The codecs being moved onto it, though, already work with ႳႳ.CodecPage, ႳႳ.LoadOptions, ႳႤႠ.PageParameters and ႳႭႨ.PageWriter. The meaning of those namespace names is unclear to me, but the types are what the codecs consume. With mismatched signatures their overrides of FillPage, CreateReader and CreateWriter cannot bind.

I could put adapters in each codec that wrap a CodecPage as a DecodedImage. That would keep two parallel type families alive and double the casting in every codec. I would rather switch the base class to the types the codecs already speak. Every abstract and virtual signature moves over, and so do the public overrides: LoadPage, LoadPageWithOptions, SavePage, LoadDocument, LoadDocumentDetected and SaveDocument. The helpers move too: ComputeRegionTiles, SaveRegion, the frame and page size queries, CreateAlternateReader, CreateDecoder and BeginSave. Two behavioural spellings change with the types. ApplyCompression reads the stored compression through decoded.GetCompression() instead of a property. The save-capability check builds its options with CreateDefaultOptions rather than CreateContext, and disposes a PageWriter instead of an ImageEncoder. Its result is still just whether CreateWriter returned non-null.

The load path also needs a single place that assembles the page. I'll give the class its own CreatePage taking the file, the CodecPage and the scope. It calls ReadPage to get the empty raster page from the header. If the record carries a palette and the page's colour space, masked with ColorMask, is the indexed space I, the palette goes onto the DIB. Then FillPage reads the pixels, and ApplyCompression records the compression in metadata. The palette check matters. The BTR and IOCA records always set a two-entry black-and-white palette, and I don't want a palette forced onto a non-indexed page if some codec's ReadPage returns one. A null palette is simply skipped. ApplyCompression keeps its existing guard and does nothing when page.Metadata is null. The scope parameter is accepted but not consulted inside CreatePage; metadata reading is already decided earlier, when OpenReader gets the READ_METADATA flag.

For headers holding several frames I'll add CreateDictionaryPage. For now it just reads the page whole through CreatePage and ignores the load options. That gives multi-frame codecs a name to call without inventing a frame-selection policy yet.

Outside this class, every codec deriving from it has to rename its overrides to match. ReadPageHeader and ReadPageState become CreateReader. ExportPageData and the IOCA ReadPage become FillPage. CreateSaveSource becomes CreateWriter, CountPages becomes GetPageCount, and the IOCA page index reader becomes CreateDecoder. The base-class declarations change from the old format bases to this class. Other derived classes and any callers passing FilterContext or ReadScope probably need the same treatment and still need a look. The members the base class overrides must also exist with these new types on its own parent.

A test should load a BTR page and an IOCA page through LoadPage. It should check that the result is 1-bit indexed, that palette index 0 is black and index 1 is white, that pixels are filled, and that Metadata.Common.Compression equals the record's compression when metadata is present. A second case should feed a record with a palette but a non-indexed colour space and confirm the palette is left off. The save-capability check should still return true for a codec whose CreateWriter succeeds.